The Comet script, like several other MonoBehaviours in the project, is hard to read. Every access to transform, rigidbody and gameObject is wrapped in redundant Component and UnityEngine.Object casts. The code should be cleaned up into plain, idiomatic Unity C# that is easier to maintain, with gameplay behavior unchanged.

Comet.Update reads its own position and scale through casts like ((Component) this).transform and calls UnityEngine.Object.Destroy on a cast gameObject. The logic is simple: if the sun script exists and the distance to the sun is less than the sum of half of each local x scale, it calls sunScript.shrink with its rigidbody mass and half its scale, then destroys itself. Otherwise it destroys itself when |x| exceeds 2200 or |y| exceeds 1500. Comet derives from MonoBehaviour, so this.transform, this.rigidbody and this.gameObject resolve directly, and the inherited Destroy needs no qualification or cast.

I'll just drop the casts and use the inherited Destroy. I'll keep the strict less-than and greater-than comparisons, the thresholds and the branch order exactly as they are. The same cleanup probably belongs in Gravitable, BlackHole, Level and ItemAnimation. A test should confirm that a comet overlapping the sun still triggers shrink once and is destroyed, and that out-of-bounds comets are still removed.